Two local names in the station controller are misleading. The array of long entries built for each new station instance is called `entry` even though it holds many, and the counter that numbers markers within a station type is called `newIter`. Rename both to read clearly, with no change in behaviour.

When a station component is placed, the controller builds its storages and its `LongEntry` array. Both come from the data with the component Uid appended to each key. It then passes them to a new `StationInstance`. The entry array is stored in a singular-named local, `entry`, while its sibling is the plural `storages`, so the two read inconsistently. In the marker renumbering loop, each marker in a `_stationMarkers` group gets `SupportUid` set to the group key plus a running count that starts at 1. The counter is named `newIter`, which says nothing about its role as a per-type ordinal.

I'll rename these to `entries` and `number`. Both are method-local, so nothing else in the project references them and no other file needs to change. The argument order into `StationInstance`, the starting value of 1, the increment, and the `_updateInterfaceTree.Fire()` call all stay as they are. Existing tests on `SupportUid` values and instance construction should pass unchanged, and no new test is needed.